When buying a Showmax Mobile voucher, if the user leaves "Select where" untouched and taps NEXT, the voucher goes to whatever recipient the previous purchase used. That is often someone else's number. The wanted behaviour is that an unpicked recipient always means the subscriber's own number, so a voucher is never sent by accident to a number entered during an earlier purchase.

In the Showmax page's Button_OnClicked, Settings.sendVoucherTo is set to Settings.subscriberId only when getSelection equals "CURRENT NUMBER". When nothing has been picked, getSelection is probably null, so sendVoucherTo keeps whatever was stored last. The doc comment even describes that behaviour. After someone buys for 72345678 and later buys again without touching the picker, the second voucher silently goes to 72345678. I'll treat a null selection the same as "CURRENT NUMBER". I prefer that to clearing sendVoucherTo when the page opens, because it keeps the decision at the moment of confirmation and doesn't depend on page lifecycle. That matters on older HUAWEI devices, where MainPage is replaced rather than pushed. Any other option that is explicitly picked still follows its own branch. The summary comment needs updating to match.

For the test, I'll give the BuyShowmaxWithSmega helper an optional toAnotherNumber flag that skips picking and typing the recipient. The test buys once for another number, waits for the voucher screen, restarts the phone, then buys again without picking. It asserts that the newest ShowmaxBuys entry has SendTo "26771234567", the logged-in subscriber. The restart matters because it checks that a stale value surviving across sessions is overridden.